The LMS Excel upload actions (probably including the bulk accumulated-leave upload) fail on Mono/Linux. They read workbooks through the OLE DB Excel providers, which exist only on Windows. Uploaded .xls and .xlsx files should still be read and stored, with the same data as before.

Both upload actions save the posted file and open an OleDbConnection inside a using block. They set a Jet connection string for .xls or an ACE one for .xlsx, with HDR=YES, and then read the sheet with "Select * from [Sheet$]" into a DataTable, alongside dtMaster and dtPF_Ut. System.Data.OleDb and those providers are Windows-only, so this path breaks under Mono. ExcelSheetReader.ReadSheetFromOleDb takes an OLE DB connection string and a sheet name and returns the sheet with the same header and column shape. I can keep the existing connection-string code by making cn a DbConnectionStringBuilder. Its ConnectionString property still takes the assignments. This is a smaller edit than rewriting each action to pass the file path.

The builder is not IDisposable, so the using goes and the braces stay as a plain block. I still need to check that every OleDbCommand or adapter read inside these blocks now calls the reader with cn.ConnectionString. If the extension is neither .xls nor .xlsx, the string stays empty. ReadSheetFromOleDb then throws "The ConnectionString property has not been initialized." A test should upload a small .xlsx through the host and check that each row with leave becomes one LEAVE_REQUEST_T record, and that a row without leave is skipped.